The measurement form does not compile. Its partial class is split over many files, and several files declare the same members: the font name constant, the measure-point label format, the measure button caption, the progress bar, and the Sensor 1 panel and input controls. The compiler rejects each of these as a duplicate definition. Each member should be declared once for the whole class, so the project builds again. Screen text, fonts and control behaviour must stay as they are.

The Sensor 1 part of PDAT_Model1_Measure declares its own BasicFontName, FormatLabelADCCoefSeosorMeasure, NameButtonADCCoefSensorMeasure, PanelADCCoefSetSensor1 and ProgressBarMeasureOnGoing. It also declares the Sensor1 combo boxes and buttons for Measure0 to Measure3 and the text boxes for Measure1 to Measure3. Other parts of the same partial class declare the same constants and the progress bar. The Sensor 0 part, the Sensor 2 part, the lot-selection part and the network-address part each carry their own copies. C# treats all parts as one class, so each repeat is a duplicate-member error. I am deleting the duplicates in this file and keeping the three LabelADCCoefSensor1Measure labels. The repeated Sensor1 fields are probably declared in another part, and I need to check that before relying on it.

I could rename each copy to make it unique per file. That would leave several copies of the same font name and captions that can drift apart, so I keep one declaration instead. The copies I compared hold the same values. The escaped "ＭＳ\u3000明朝" is the same ideographic-space string as the literal, so text and fonts should not change. The other parts need the same cleanup, and I still have to confirm exactly one declaration of each member survives somewhere. I have not checked where that is. A clean build is the main check. After that, the Sensor 1 measure panel should open with the same labels, buttons and font as before.